When the Application Wizard builds a new application and the build fails, the failure is lost. The build routine calls OpenOrCreateProject and discards its outcome, so the wizard's finishing step treats a failed build as a success and clears the "regenerate all" setting anyway. A failed build should be reported as a failure. The setting should stay on until a build really succeeds, so the next attempt still regenerates everything.

HandleBuildApplication is a Sub. It calls RegenerationManager.OpenOrCreateProject in one of two ways, depending on whether a build dialog was passed in. In both branches it ignores the result, and when there is no dialog it sets done itself afterwards. A caller can therefore only detect failure through an exception. The wizard's finish code relies on exactly that: it invokes the BuildApplication delegate and clears RegenerateAll after the Invoke returns. A build that fails without throwing still clears the flag.

I'll make HandleBuildApplication a Function returning Boolean. Both branches assign OpenOrCreateProject's result to a local, and the function returns it. That assumes OpenOrCreateProject returns a success Boolean, which I should confirm. Signalling done stays exactly as it is, so waiters are released whether or not the build succeeds. The parameters remain Optional ByRef. The wizard then invokes the function directly through a Func(Of Boolean) and clears RegenerateAll only when the result is True. I prefer that to going through BuildApplicationDelegate, which probably has no return value. Existing callers that ignore the result keep working. A test should check that a failed wizard build leaves RegenerateAll set, and that the wizard reports failure. Alongside this, the open-application path is tightened: a failed open resets session state, and a successful open shows the explorer again. A test covers refusing a non-application folder and a folder whose page style is missing.